In SetInputMode, the flag that guards DiscardPendingScanQuantity is named as if it marked entering the global discount mode, but it is true when leaving it. The name should match what it checks, so the next reader does not misjudge or "fix" the logic. Behaviour must not change.

SetInputMode computes a boolean that is true when _currentInputMode is GlobalDiscount and the requested mode is Normal. That is a return from discount entry to normal scanning. Later, in the Normal branch, after the numpad button captions are reset and UpdatePinpadModeButtons runs, the flag decides whether DiscardPendingScanQuantity is called. The flag's name, enteringGlobalDiscount, says the opposite of its condition. The separate check just below, for Normal moving to GlobalDiscount, is the one that really handles entering. So the name invites confusion between the two paths.

I could make the condition match the name, but that would change when the pending quantity is discarded and would duplicate the entering check. Renaming the flag to leavingGlobalDiscount and keeping its condition and its single use is the least risky choice. The Turkish comment above it still speaks about switching into global discount with Tab. It probably deserves a second look, but I am not touching it here. A test should confirm that a switch from GlobalDiscount to Normal still calls DiscardPendingScanQuantity, and that a switch from Normal to Normal does not.